The import UI test is unreliable and can hang. Today it treats the import wizard as done as soon as any text shows in the current-work label, so it may close the wizard before the import has actually finished. When the run stalls, it only cancels open forms if scripted UI steps are still pending, so a dialog that appears after the script is done can block the test forever. The test should wait for the real completion message, which can read either "Import fullført" or "Fullført". It should also always close leftover windows after the timeout.

The UI-driving timer in the test helper pops steps off `queue` as each predicate returns true. After 60 seconds on `clock` it closes visible forms in reverse order, cancelling modal ones and closing the rest. That cleanup only runs while `queue.Count > 0`. Once the last step has been dequeued, nothing watches for a stray dialog. If the import, or anything after it, opens a modal form, `PlatformImport.Run` never returns. I drop the queue condition so the 60-second cleanup applies no matter how far the script got.

The second problem is in `WizardDone`. It checks whether the `lblCurrentWork` text starts with a single `finalText`. The import test passes an empty string, and every string starts with "", so the step succeeds the moment the label exists, long before completion. The import can end with two different wordings, "Import fullført" or plain "Fullført", so one expected prefix is not enough. One option is to keep the single parameter and have the import test accept "Fullført" alone. But "Import fullført" does not start with "Fullført", so that would miss one of the two outcomes. Instead I take a `params string[] endings` and accept the label if any ending is a prefix. That forces the `List<string> texts` collector to come first, so both call sites swap argument order. The upload test passes null and "Opplasting fullført", and the import test passes `finished` with both endings.

Edge cases: calling with no endings now always returns false instead of always true. That is acceptable, since no call site should do that. A null `texts` is still skipped by the null-conditional add. The import test should pin down that `finished` ends up holding a completion message, not just whatever text happened to be in the label at first glance. I should check any assertions on `finished` further down in that test against the new wording.